In ColliderEventHook, the six static helpers that attach collision and trigger listeners all store the component they fetch or create in a local named `cb`. The class also deals in callback types (CollisionCallback, TriggerCallback) and a `callback` parameter, so `cb` reads like "callback" rather than the hook component. That makes the methods easy to misread. The local should be renamed to something that clearly says it is the hook, with no change in behaviour, so the helpers are easier to read and maintain.

Each Attach*Listener method (CollisionEnter, CollisionStay, CollisionExit, TriggerEnter, TriggerStay, TriggerExit) calls GetOrCreateBubbleComp(go). If the result is not null, it assigns the passed `callback` to the matching field and then returns the component. The local holding that component is `cb`, while the parameter right next to it is `callback`. In a line like `cb.CollisionEnter = callback`, it looks as if one callback is being set onto another, when really a field on the ColliderEventHook instance is being set. The name is the only problem; the logic is fine.

I'm renaming `cb` to `hook` in all six methods. That matches the type name ColliderEventHook and leaves no doubt about which side is the component. I thought about pulling the six bodies into one shared helper, since they differ only in which field they set. That would be a structural change, though, and it would need a delegate or a setter argument, which hurts readability more than a short repeated body does. A rename alone keeps the change mechanical and easy to review. I'm not touching the method signatures, the `callback` parameter name, the null check, or the return value, so callers are unaffected.

Because `cb` is a local in each method, nothing outside these bodies refers to it, and no other files need edits. The only risk is missing an occurrence inside a method and leaving it half-renamed, but the compiler would reject that. No new test is strictly needed. If there is coverage, it should confirm two things: each Attach helper still returns the same component that GetOrCreateBubbleComp yields and sets only its own callback field, and a null result from GetOrCreateBubbleComp is still returned as null without an assignment being attempted.